The full-time monthly references (21.67 days for daily flat-rate contracts, 151.67 hours for hourly schedules) are hard-coded as literals in many places across the DSN code. A single shared definition is wanted, so the references cannot drift apart and can be changed in one place.

In this file, the working-time modality is decided by comparing against bare literals. Under a daily flat rate, modaliteTemps below 21.67M is part time. Otherwise the weekly figure is converted to a monthly quotiteHebdo (× 52 / 12, rounded to 2 places away from zero), and a value below 151.67M is part time. The same two numbers appear in other places too: the old-modality rubric, the quotité catégorie, the pro-rating in the DAL, and the headcount computation that caps and divides by 151.67. If someone edits one copy and not the others, the part-time classification and the headcount stop agreeing. I want named constants in C_constantes, NbJBase and NbHBase, and every site should reference them.

The comparisons must stay strict less-than, so 21.67 and 151.67 still count as full time and 21.66 counts as part time. The constants have to be decimal with exactly these values, because the conversion 35 × 52 / 12 rounds to 151.67 and must still land on full time. A test should check both sides of each boundary.